The building inspection schedule list for an application leaves out inspections whose result is NULL or an empty string. It only shows those whose result code is a single space. Every inspection with no result yet should appear, however "no result" happens to be stored, so that the list agrees with the search and nothing pending is hidden.

Right now the where collection filters on Inspection.BuildingApplication.BuildingApplicationKey and then requires Inspection.InspectionResult.Code to equal " ". A row whose RESULT is NULL or '' fails that check, so it silently drops out even though it has no result. The search side probably treats all three forms as "no result," and the two should match. I'll build a nested DBOperativeCollection holding three operatives: IS with no value, which I expect yields an IS NULL test, EQUALTO "", and EQUALTO " ". I'll join them with Concatinator.OR and wrap them in IDOpNestCollection so the OR stays grouped and doesn't loosen the application-key condition or the assigned-employee filter that follows. That filter, which only applies when the employee ID is not a single space, stays as it is.

I need to check that the IS operator with no value really produces IS NULL in this query layer. The test should insert an inspection with a NULL RESULT for the same application and assignee. It should then expect both keys, "4,7", when the template setup and application key narrow the search.